InteractObjectBase is hard to read because its local variables have meaningless names. In the flag-increment logic, the summed values are called val and val2. In the material-control gathering step, the names are list, list2 and flag. A reader has to trace every use to learn that one list holds material controls, another holds child interact objects, and the boolean records whether the levels match. I want these locals renamed so the intent is obvious at a glance. Behaviour must stay exactly the same, and the nearby code this work touches should follow the same convention.

Two spots need attention. The first is the method that adds AddFsmIntFlagValue to a global FSM int. It follows one of two paths: by SetFsmIntFlagId when that id exists, or by the SetFsmIntFlag name when it is not "none" and exists. Each path reads the current value, adds the increment and writes it back, using locals val and val2. Those two live in separate branches, so both can simply be called newValue with no clash. The second spot collects InteractMaterialControl components under the parent object into a list. For each item it gathers the InteractObjectBase children into list2 and sets flag to false when the first child's InteractLevel differs from ours. It adds the item to MaterialControlList only if flag is still true.

I am renaming, not restructuring. The level check could be reduced to a single condition, or the boolean dropped entirely. I'm leaving that alone because the goal is readable names with zero behavioural risk. The comment above the check already explains the skip rule, and it reads better next to names like materialControls, childInteracts and isSameLevel. The loop variable item is already clear enough, so I keep it. The redundant null check on childInteracts also stays, so the logic is untouched.

The edge cases are the ones the code already handles, and they must not move. A material control with no child interacts stays included. So does one whose first child is null. A missing id or the "none" name still makes the increment a no-op. Related files get the same treatment in the same pass: num becomes progressiveNoValue, flag becomes lockTaken or hasColliders, array becomes childColliders, and so on. There is nothing new to test. Any existing checks on level-filtered material controls and on FSM int increments should still pass unchanged, and a compile confirms no leftover references to the old names.